In BillingFormErp and the helpers it uses, several locals and parameters have names that hide what they hold, such as `fcol` for a parsed finished product id, `eye`, `nodLineTotal`, and `Cbb`/`Fix`. This makes billing and SKU-count logic hard to read and review. The names should say what each value is, with no change in behaviour.

In the row loop of BillingFormErp, the finished product id cell is parsed with `int.TryParse` into an out variable called `fcol`, and the result goes into `finId`. The name reads like a column index, not a finished product id. The same pass through this area gives `nodLineTotal`, `eye`, and the `Cbb`/`Fix` tuple fields in `BillProductCountHelper.Compute` names that describe what they hold. I am renaming `fcol` to `fpId` in place. That keeps the scope and the parse-or-zero fallback exactly as they are.

The neighbouring out variables `pcol` and `cpid` follow the same pattern. I am leaving them alone so this edit stays as small as the complaint needs. Out variables in a declaration statement are scoped to the enclosing block, here the loop body, so the new name could clash with another local. The only check I need is that `fpId` is not already declared in the same method. Existing tests of line totals and SKU counts should pass unchanged, because behaviour must not change.